When the tool stops the backup service, it waits forever if the service never reaches Stopped, which hangs whatever called it. The stop wait should give up after a bounded time and report a clear failure naming the service, so the caller can handle it instead of freezing.

Right now the stop routine runs sc.exe stop for the service. It then loops on AppModel.Instance.ServiceMonitor.ServiceStatus, sleeping 500 ms and calling RefreshStatus, until the status reads Stopped. The comment says outright that there is no timeout. A service that hangs while shutting down therefore blocks the caller indefinitely. Callers depend on the service being fully stopped before they touch the settings files, so simply returning early is not acceptable. The failure has to be visible.

I'll start a Stopwatch before the loop and check it on each pass. Once more than two minutes have elapsed, I throw a TimeoutException that names the service. I prefer throwing to returning a bool because it cannot be silently ignored, and the surrounding try may already deal with exceptions. Whether that try, or the callers, turn this into something sensible still needs a look, because nothing else changes here. The check runs before each sleep, so the actual wait can overshoot the limit by up to about one sleep plus a refresh. A test should pin down two cases: a monitor that never reports Stopped leads to a TimeoutException, and a service that stops promptly returns normally.